The game objects in this file no longer build against the engine's current lookup helpers. FindKid and Engine.assets.Find are now called with the result variable passed by reference rather than as an output, and the out-style calls here fail to compile. The file should build again and behave as before: the start position is applied, and the image and text kids are created when their assets are found.

Three places in this file look things up and receive the result through an out argument. The first finds the VelocityObject kid at index 0 when updates equals 1 and copies start_pos into its trans. The second and third look up the SpriteSheetAsset named by image_spritesheet and the FontSheetAsset named by fontsheet before creating the image and text kids. The engine side now probably declares these parameters as ref, since the other game objects are moving their FindKid calls the same way. A call that still uses out no longer matches the method. So the fix is to switch the argument modifier at each call site. Wrapping the helpers or overloading them would only keep two calling styles alive.

With ref, the variable must be assigned before the call. Each local here is already initialised to null just before its lookup, so that rule is met. If a lookup finds nothing, the variable should stay null, so the existing null checks still skip the work. A test should check three things. The velocity kid receives start_pos on that update. Each kid is created only when its asset resolves. A missing spritesheet or fontsheet leaves image_obj or text_obj null.